Several product data-access methods do not clear the parameter list before binding their own stored-procedure parameters. When a single data-access instance is reused, parameters left over from an earlier call are sent along with the next one. That can make the stored procedure fail or behave unpredictably, and it forces every caller to know the order of previous calls. RetriveBySite, the dep-description-by-site retrieval, GetProductTimebandExceptions, GetProductDetails and GetProductSubsTypePriceLevelOverride should each start from a clean parameter list, as RetriveBySiteGroup already does. Their comments should describe the corrected behaviour.

Right now these methods bind straight away with SetInputParameter and then run ExecuteStoredProc: RetriveBySite, the method right after it that takes a SiteGroup ID as "Site", GetProductTimebandExceptions, GetProductDetails and GetProductSubsTypePriceLevelOverride. Their comments even admit that parameters set earlier on the instance are still sent, and RetriveBySite's comment pushes the burden onto callers to "leave the list clear". RetriveBySiteGroup is documented as the exception because it clears the list before binding. The parameter collection is instance state, so reusing one data object for two calls, say GetProductDetails followed by RetriveBySite, would probably send @ProductID, @PriceLevelID and the rest to GCUSP_ProductRetrievBySite. SQL Server rejects unexpected parameters, and a repeated name like @Site could be duplicated.

The simplest consistent fix is to call this.ResetParameters() as the first step of each affected method, which matches the pattern RetriveBySiteGroup already uses. I could have asked callers to reset, or reset inside ExecuteStoredProc after execution, but the first keeps the fragile contract in place. The second would change shared base behaviour for every method in the project, and that may break callers that read output parameters after execution. Resetting at the start of each method is local and matches the existing convention.

The comments need to change too. Each "is not called first" note becomes "is called first… not sent", and RetriveBySiteGroup's summary changes from "Unlike RetriveBySite" to "Like RetriveBySite", since that contrast no longer holds. The method that treats Site as a SiteGroup ID has no such comment, so it only gets the call. The GetProductDetails comment about timebandID being passed through even when null stays as it is. Resetting doesn't affect that, but it does mean a null timeband now truly stands alone rather than sitting next to stale values.

For edge cases, I should check whether any caller currently relies on the leaked parameters, for example by setting an extra parameter before calling one of these methods and expecting it to be forwarded. That would have been a misuse, but it would break silently once the reset is in place. Other methods further down the file that lack a reset probably still need the same review. I'll only touch the ones listed here.

A test should reuse a single instance: call one method that binds several parameters, then call RetriveBySite or GetProductSubsTypePriceLevelOverride, and assert that the command sent contains only that method's own parameters. The same check should run in reverse order. If there's a way to inspect the parameter collection right before execution, the assertion can be on its exact names and count, without needing a live database.